The ClientManager's wait handle field is misspelled as "keepRunnting". The typo makes the class harder to read and search. It should be renamed to the correct spelling, with no change in behavior.

ClientManager holds a private EventWaitHandle, created as an AutoReset handle. Run() blocks on it with WaitOne. Two places signal it with Set: the Console cancel handler, after it sets e.Cancel so the application can exit gracefully, and the timer path after its process handling. The field name "keepRunnting" is a typo. It is private, so any reference to it has to be in this class. The constructor, the cancel handler, the timer path and Run are the only uses, and all four get renamed together.

I only fix the spelling and keep the meaning of the name. A rename to something like "exitSignal" would arguably describe the handle better, since setting it ends Run. But that is a separate choice, and I want this to stay a pure typo fix. Nothing else changes: the reset mode, the signalling points and the wait all stay as they are. No new test is needed. Building the project is enough to confirm that no reference was missed.